Blocks with an odd whole-unit size can still snap to a whole-unit position. A block three units wide at x = 1 then has its faces at half units, off the grid, so neighbouring geometry and ledges no longer line up. An odd-sized block should always land centred on a half unit and an even-sized one on a whole unit, so that every face sits on a grid line.

Snap first rounds localScale to SNAP_INTERVAL, then rounds each position axis. For odd sizes it rounds to the nearest 0.5, but that step includes whole numbers as well as halves. A block of size 3 at 1.2 therefore ends up at 1.0 instead of 1.5. The existing test passes only because its input, 0.3, happens to round to 0.5. The intent was "half units between the whole ones", not "any multiple of a half". So for odd sizes I shift by 0.5, round to SNAP_INTERVAL, and shift back. That keeps the result on the x.5 lattice. Even sizes keep rounding to SNAP_INTERVAL as before. The hard-coded 0.5 offset assumes SNAP_INTERVAL is one whole unit, which the comment implies. Values exactly on a whole unit are ties, and which half they go to depends on how RoundToNearest rounds, so that needs a look.

The block test should use inputs that the old rounding gets wrong: x 1.2 with size 3 should give 1.5, and y 0.9 with size 1 should give 0.5, while even-size z stays whole. Level layouts in other tests shift as well. A unit-high block at y 0 used to snap to 0 and now snaps to 0.5 or −0.5. So the ledge test probably needs its block positions rechecked, and the player may need to jump to reach the low block.